The world tests leave several behaviours uncovered and have a few fragile checks. Nothing verifies that the misc panel's light buttons switch the main light and the bulbs. Nothing verifies that a hard touchdown breaking the left gear also breaks its landing light permanently. A sea crash's one-shot sounds, the camera following the wreck and the wreck's expiring hit collider are untested. The thunder check can miss its short playing window, and the shadow check assumes the ground is at zero height. The tests should cover these, and be robust, in the default desktop setup.

Right now the thunder test runs two fixed five-second steps. It asserts that after the first step the thunder is either gone or its AudioSource is playing, and that after the second it is gone. That only holds if "run 5" stops while the clip is still sounding or after the thunder is gone. The delay depends on the strike's distance and the clip is short, so the sample can land after the sound ends but before the object is destroyed, and "heard" is never really proven. I'll poll in half-second steps, up to 12 of them, and stop early once the thunder is null. I'll record whether it was ever playing while it still existed. Then I assert both that it was heard and that it is gone. That pins down "after a delay, once, then removed" without relying on a single lucky sample.

The shadow test compares the quad's y against 0 to 0.2, and projects the craft's position along the sun using plane.y as the height. Both treat world zero as the ground. The world container can recentre, and I'd rather not depend on where the origin happens to sit. So I'll read Useful.UseOriginY as the ground level and measure both the quad's height and the projection relative to it.

Several tests start with Start("gg"). I want them on the default variant, which is probably the desktop one. The wind-loop check then moves into the storm test itself. The old W16 raised the master volume to 1 through settings and expected 0.5 times WindStrengthNormalized. With the default setup I expect the desktop master volume of 0.2, so the windy loop should play at 0.2 × 0.5 × WindStrengthNormalized. Asserting that in the storm test keeps the scaling covered without a dedicated settings round-trip. That frees W16 for something untested: the sea crash.

For the crash I set the master volume to 0.5 and start A-07, the seaplane mission. I pitch into the sea for four seconds. Then I collect the children named "TempSFX": exactly "Crash" and "WaterImpact". Each should be at 0.5, meaning the effect's volume of 1 times the master, and routed to the SFX manager's InsideMixerGroup. The follow cams should track the wreck via IsTrackOtherThis, and the damaged-parts manager's WrecksParent should hold a WreckHitCollider. After another 2.5 seconds the one-shot sources and the collider should all be destroyed. An edge case is that the dive might not reach the water in time. The debug dump therefore gains the wreck count, the TempSFX count, the tracking flag and the craft's velocity, destroyed state and euler angles, so a failure shows where it went wrong.

The lights test gets the misc panel checks. The "show" output should list "MAIN / LIGHT" as ON. Clicking MiscButton0 should clear that, disable LightSource and darken only the first bulb while the second stays at 255. MiscButton1 should clear AreBulbsOn and zero every bulb's alpha.

W12 covers the hard landing in W-02. Lowering the gear with the engine idle drops the plane onto the runway. That should break Bulbs[0], which sits on the left gear leg, leave bulbs 1 and 3 intact, and turn the main light off while the bulbs stay on. Clicking MiscButton0 afterwards must not switch the light back on, so "broken" has to win over the switch. The exact timing of the drop (run 1, gear, run 1, throttle −1 for 2.5 s) may need tuning against the physics if the touchdown is too soft.